The shell extension installer never registers the handlers with Explorer. Today, installing leaves .pen files with no file type, no open verb, no context menu, no info tip, no thumbnail and no folder column. The installer should register the COM classes and hook each one under the right shell key. Uninstalling should remove those registrations again so that Explorer does not point at missing classes.

The Module class already holds the native helpers for the extension, such as DragQueryFileA and the registry key attachment, but it has nothing for registering a managed class as an in-process COM server. So the installer, which only handles Committed and kills Explorer, can't make Explorer load the handlers. I'll add a helper that takes a Type and a handler key. It writes HKCR\CLSID\{guid}\InprocServer32 with mscoree.dll as the default, apartment threading, and the class, assembly, runtime version and codebase values, names the CLSID key after the type, and sets the handler key's default value to the class id. A second helper deletes the CLSID tree, with the missing-key flag off so that a partial uninstall doesn't throw.

I'm doing this with explicit registry writes rather than relying on RegistrationServices. Each handler needs its own shellex key: context menu, IQueryInfo, IExtractImage, and the Folder column handler. Writing the CLSID entry and the hook key in one place keeps them consistent. The installer's Install override also creates .pen and its open command, and Uninstall calls the existing UnregisterServer methods plus the new helper for Column. KillAllExplorerProcess has to become unsafe. A test should check that after registration the CLSID values and the handler default equal "{guid}", and that the uninstall helper tolerates a missing key.